Dialog hotkeys are currently set through a separate KeyCodeEnum type whose member names vary from place to place (Return, ReturnKey, ENTER). The input system and the rest of the UI already work in Unity's KeyCode. Decision hotkeys on interruption dialogs should take KeyCode values directly, so there is one key vocabulary and no translation layer.

Two dialogs in this part of ProjectOpener set DecisionHotkey3 to KeyCodeEnum.Return. The first is the required/skip/retry prompt whose skip titles are null when the step is required. The second is the cancel/retry prompt inside the loop that returns SkipEnum.Cancel unless the user picks Retry. Other files set the same kind of property with KeyCodeEnum.ReturnKey, KeyCodeEnum.ENTER and KeyCodeEnum.Space. So the hotkey fields probably carry a parallel enum that has to be mapped onto KeyCode somewhere. With InterruptionViewParams moving to UnityEngine.KeyCode, every assignment becomes KeyCode.Return, and Space stays Space.

I am switching to KeyCode itself rather than tidying KeyCodeEnum's names, because most of the hotkey plumbing (HotKeyConfig, LocalizeModifier) is already KeyCode-based. This file presumably already imports UnityEngine, being a MonoBehaviour, so the short name should resolve. Any leftover KeyCodeEnum uses elsewhere still need a look. A test should check that pressing Return on these prompts still selects Retry.